When an assay is characterized with overwrite type 1, the engine adds estimated columns to the merged raw data and copies them column by column into the characterized table. The characterized table, though, gets only a copy of the merged data's columns, so the columns the engine adds later never reach it. The characterized table should show every column the engine adds to the merged data, so that estimated properties appear in the results.

Today the table class prepares its shape from another table in one way only: it resets, merges in the other table's cuts, and merges in its property set. That copies the columns as they stand at that moment. The assay shapes Characterization from MergedRawData this way. A column the engine creates on MergedRawData afterwards therefore has no counterpart in Characterization, and the engine's column-by-column copy has nowhere to land. I want a second shaping method that merges the cuts the same way but assigns the other table's very Properties object, so both tables hold one column set. The assay calls it only when OverWriteType is 1 and keeps the plain copy otherwise. Sharing means a column added to either table shows in both. That is intended here, but it is a reason not to make this the default.

A shared column can hold values written for cuts of the other table, and the assay's refresh needs to know what the engine wrote into MergedRawData since the last merge. So I need a way to read every value stored for a cut without filtering by this table's own columns, and an internal overload of Merge that adds a single foreign cut if it is missing. A test should characterize with overwrite type 1 and check that an engine-added column appears in Characterization with its values. It should also check that the other overwrite types still get an independent copy of the columns.